The plant builder no longer builds against the updated simulation component library and models. The component constructors now take a second argument. The heat pump operation mode enum now spells its member PvOptimized. The shared efficiency-curve load-point array also has a hard-to-read name that should say what it holds.

The builder should compile again and keep producing the same plant. That means the same PV generator, boiler, heat pump, storage tank and energy balance settings, and the same power optimizer curves. The shading samples also need to be splittable into separate time, horizontal and vertical arrays.

Right now the builder creates each simulation component from its dictionary name alone: `PVGenerator`, `Boiler`, `HeatPump` and `EnergieBilanz`. It then sets parameter values on the boiler and the heat pump, and adds each one to `Plant.ComponentInterfaces`. The storage tank and the heat pump both set `IsHeatPumpModePvOptimised` by comparing the operation mode with `HeatPumpOperationMode.PvOptimised`. Module power optimizers and standalone optimizers both take their efficiency-curve X values from a field called `KD78auOZMm`, and their Y values from `GetEfficiencyPoints()`.

The build breaks because the things around the builder moved. The component constructors expect a second parameter. The enum member is now spelled `PvOptimized`. The shared X array is easier to follow under a name that describes it, `CalculationRateAcSimulationX`. The comment already says it holds the shared efficiency-curve points. The other partial part of this builder gets the same treatment: the DC battery master and the meteo block module get the extra argument, and the charge controller's `AuslastungXPVInverter` moves to the new name. So this file has to match it, or the class won't compile as a whole.

For the new constructor argument I pass `null` at each call site in this file: the PV generator, boiler, heat pump and energy balance. The builder has nothing to hand in there today, and I want behaviour to stay as it is. I still need to check that every one of these constructors accepts `null` for that parameter and doesn't throw or change defaults. The other way would be to thread some real object through `AddPVGenerator`, `AddBoiler` and the rest. That would change their signatures and every caller, and nothing here calls for it. The enum fix is a pure rename. The comparison keeps its meaning: the PV-optimised flag is true only in that one mode.

I also want a small private static helper that takes the `List<ShadingRate>` samples and returns three parallel arrays. The times go into an `int[]`, and the horizontal and vertical degrees each go into an `sbyte[]`, all in the original order. Three `Select` calls over the same list keep the arrays the same length and aligned by index. That is what the simulation inputs need. The name this helper ends up with is unclear. I'll check whether anything in the builder already calls it, or whether the shading setup still has to be wired to it.

Edge cases. A `null` shading list would throw in the helper, so callers need to guarantee a list. An empty list just gives three empty arrays. The optimizer X and Y arrays have to stay the same length. Renaming the field doesn't change its contents, but I should confirm that its declaration was renamed too, and that no other reference to the old name is left. The "SE" suffix logic for ZalbeRa optimizer modes stays untouched.

Tests should pin down a few things. A thermal model in `PvOptimized` mode sets `IsHeatPumpModePvOptimised` on both the heat pump and the storage tank, and any other mode leaves it false. The optimizer's `EfficiencyCurve_X` and `PowerOptimizerEta_EfficiencyCurve_X` equal the shared array and match the length of their Y arrays. Each `Add…` method still registers exactly one component in `Plant.ComponentInterfaces`. The shading split keeps order and length across all three arrays.